When the local player dies in a Survival match while another player is still alive, the results flow goes wrong. Reaching one remaining survivor is treated as a win even if that survivor is someone else. A player who is eliminated second to last should see a loss ranked "#2" and still get a soft-currency reward. The match should also count as a game lost in the statistics, not a game won. The end-to-end Survival test should play this two-player case, so that dying before the last opponent is checked, rather than only the solo match that always ends at "Top #1".

In the survival results operation, `OtherPlayerDie` shows the results table with a fade as soon as `_aliveCounterBehavior.CurrentAlive == 1`. It does not look at who that last survivor is. In a two-player match, the alive count can reach one while the local player is already dead. The code then takes the branch meant for the local player outliving everyone. That most likely causes the wrong rank and a GameWin entry instead of a GameLose. I still need to check how the local death path and this handler overlap in `_aliveCounterBehavior`.

The smallest fix is to also require `_localPlayer.Model.IsLive` in that branch. With that check, the winner path runs only when the local player really is the last one alive. If the local player is dead, its own death handling stays in charge of the results. I prefer this to changing how `CurrentAlive` is counted, because other code probably relies on that counter. One edge case is the local player and the last opponent dying close together. Gating on the local player's live state keeps a dead local player from ever getting the winning table.

The existing game test only plays solo, so it always expects "Top #1" and GameWin and cannot catch this. I'll change it to add an opponent after the landing wait. I resolve `IPlayerViewsFactory` to create a view object with the `SharedData` skin name. I give that view a child "Model" carrying a `SkinnedMeshRenderer`, since the view probably expects a renderer. Then I build it through `IPlayerBuilder.BuildRemotePlayer("Other", view)` and spawn it. The comment describing the scenario needs to say that a second player joins and outlives the local one.

The test should pin down the outcome the player sees and the data saved for it. The reward must still be positive, and the screen must show `_rankText: "#2"` along with the reward text. After returning to the Lobby, the soft currency must equal that reward and the game count must be one. The GameLose statistic must read one instead of GameWin, and no Unity exceptions may have been logged.